In the extension that builds a DataTable's columns from a type's public fields, the loop variable is named `prop` even though it holds a FieldInfo. That misleads readers into thinking it handles properties. Rename it so the field loop reads clearly, with behaviour unchanged.

The field loop looks like a copy of the property loop above it. It still calls its FieldInfo variable `prop`, so `prop.FieldType` and `prop.IsPublic` sit next to code where `prop` really is a property. I rename the variable to `field` everywhere it appears inside the loop: the IsPublic check, the primitive, value-type and string test, the Nullable.GetUnderlyingType branch that sets AllowDBNull, and the plain column add. The logic, the conditions and the order in which columns are added all stay as they are.

I don't refactor the two loops into a shared helper, although the duplication suggests one. That would be a larger change and wants its own review. Since this is a local rename inside one foreach, nothing outside it needs updating. A test that builds a table from a type with public value, nullable and string fields should produce the same columns and AllowDBNull flags as before.